The test that reads FTA entries into a DataTable uses a query where the amount column comes back under its raw database name, AMOUNT. The other columns have display-friendly names such as RefNo and Party Name, so the casing is inconsistent. The amount column should come back as "Amount", and the test should check for that name. The visible column header and any lookup by column name should use the same friendly form.

Right now the test runs a SELECT against FTA through clsQueryClass.getDataTable. It aliases F_DATE, REF_NO (as RefNo) and PARTICULAR (as Party Name), but leaves AMOUNT without an alias. So the DataTable column is named "AMOUNT", and the test asserts the column list F_DATE, AMOUNT, RefNo, Party Name and reads dt.Rows[0]["AMOUNT"] as 150.5m. The fix is to alias AMOUNT as [Amount] in the query and update both assertions to match. That is simpler than renaming the database column, which would affect every other query on FTA. Dates, ordering and the F_DATE alias are unchanged, so the row-order assertion on "01/04/2024" and "05/03/2024" should hold.

DataTable column lookup by name is probably case-insensitive when no other column differs only by case. That means the old "AMOUNT" indexer might still resolve, and the row-value check alone would not prove the rename. The column-name sequence comparison is exact, though, so it is what actually pins "Amount". The application query this test mirrors probably needs the same alias, and any grid or report code that refers to the column by name still needs a look. The test should assert the exact ordered column names, and that the value under "Amount" is still the decimal 150.5m.